In the scene setup that builds the battle for the example, two things are missing. First, the in-game clock never shows. The game's Play_Update draws the four clock digits while it finds the "time1" object, but the game manager is never given its four time labels, so there is nothing to draw into. Second, the lanes have no start or end point. The sheep need a near end where they start and a far end they must pass to score. The player's lanes should run rightwards and the enemy's leftwards. Without these points, sheep in a lane cannot move or score.

Right now the game manager's field chain ends with the "effect" list, the trap object under gameManager/effect. Nothing wires up the clock. The digits live under gameManager/TitleObj/center/time as time1 to time4, and each carries a UILabel. Since Play_Update draws them once it finds "time1", the fix is to hand the manager four label fields, timeLabel1 to timeLabel4, each found by path and cast to its UILabel. That matches the pattern the other fields use. I keep one field per digit rather than an array because the game code probably reads them as separate fields. I still need to check the exact field names against the game's manager class.

Lane currently sets only bPlayer and the onClick delegate to the list's Click method. It sets no goPoint or TargetPoint. I will give each lane those two children. The X position depends on the side: the player's lane starts at -400 and scores past 1400, while the enemy's starts at 400 and scores past -1400. That makes my sheep run rightwards and the enemy's leftwards. I also position the objects and don't just find them, because the lane objects are placed only with At(0, 400 - 189 * lane), so the children have no useful local position on their own. A small helper can find the child, set its localPosition to (x, 0, 0) and return it. Keeping y at 0 keeps the points on the lane's own row. Doing the positioning inside the field's lambda keeps it lazy and in step with how the other fields resolve.

A test should check that a player lane's goPoint has a lower X than its TargetPoint and that an enemy lane has the reverse. It should also check that both points lie on the lane's row. Finally, it should check that the four time labels resolve to non-null UILabels, so the clock updates while a battle runs. Other parts of the change also add a "sheepShape" table to the list of json tables that get loaded. That may matter for the sheep that walk these lanes, but I still need to look at what uses it.